Firmware version ordering is wrong once a version part grows past a small size. For example, a minor number of 16 or more can make a version compare at or above the next major, so upgrades are offered or skipped in the wrong order. Versions should compare part by part: major first, then minor, then release, then build when both use it. Separately, two versions that count as equal while ignoring the build can produce different hash codes, which breaks lookups and de-duplication. Equal versions must hash the same.

Right now the < and > operators on FirmwareVersion turn each version into one weighted number and compare those. With build numbers the weights are major × 4096, minor × 256, release × 16, plus build. Without them the weights are major × 4096 and minor × 256, plus release. This only works while each lower part stays below its weight step. With builds, build 16 is worth as much as one more release, release 16 as one more minor, and minor 16 as one more major. Without builds, release 256 matches one more minor and minor 16 one more major. Real firmware numbers can go past these limits, so the order comes out wrong. Larger weights would just move the limit, so I will compare tuples with CompareTo instead. That is a true part-by-part order with no limit and no overflow, and it keeps the current branch on useBuildNumber: the build only counts when both versions use it. When all parts are equal, CompareTo returns 0, so neither operator is true, the same as before. I'll also change the > operator's doc comment so it no longer describes weighting.

GetHashCode includes _build when useBuildNumber is set. Equals can ignore the build, probably when only one side uses it. Then two equal versions get different hashes, which breaks the hash contract for dictionaries and Distinct. Dropping the build from the hash always is the simplest fix that stays consistent. The cost is more collisions between versions that differ only in build, which is acceptable.

Elsewhere, the compatible-versions list is now sorted by FirmwareVersion, so that ordering probably depends on this comparison being correct. The exact sort mechanism still needs a look. Tests should pin down cases that used to fail: 1.16.0 against 2.0.0 and 1.0.256 against 1.1.0 without builds, and release 16 against a build difference with builds. Each pair should compare both ways, equal versions should be neither < nor >, and versions differing only in build should hash the same.